When the plate entered does not match the vehicle on the DETRAN process, the user should see "A PLACA INFORMADA NÃO ESTÁ VINCULADA AO PROCESSO DO DETRAN". Today that message probably gets lost in the generic error handling, so users can't tell what went wrong.

In this validation block, the plate check compares info.Placa, normalized by stripping "-", trimming and uppercasing, against laudoSelecionado.veiculo.veiculo_placa. It compares both as stored and after ClsUtil.CorrigirMercosul. If neither matches, it throws a plain Exception. The "no result found in DETRANNET" check also throws a plain Exception. Both land in the trailing catch (Exception). I still need to look at what that handler does, but it probably replaces or hides the original message, so the plate-specific text likely never reaches the user.

I'll throw InvalidOperationException for the plate mismatch. A catch (InvalidOperationException) placed before the general catch will rethrow it unchanged with a bare throw, which keeps the stack trace. Catching by message text would be fragile. Reworking the general handler would change behaviour for every other failure, including the "no result found" case, which I'm leaving as it is. One caveat: any other InvalidOperationException raised inside the try will now skip the general handler too. I need to check whether the code in that try can throw one, for example from LINQ calls like First(). A test should confirm that a mismatched plate surfaces the exact plate message, and that a plate matching only after CorrigirMercosul does not throw.